Every scene-builder file keeps its own private copy of the same small helpers: make a named child object, add a component on one, make a tappable button that messages a target, make an on/off switch. The copies have drifted. The map's button always moves itself to a fixed row position, its switch adds a sprite, and the mission copy orders parenting and activation differently. I want one shared set of these helpers used by all the scene builders, so every scene is built the same way. Only behaviour that really belongs to the map should stay with the map.

The map file defines a file-local MapParts class with Node, Add, Button, Switch, Off, Prefab, Fill, TopBar, Popup and Dialog. Node, Add, Button and Switch are generic and have counterparts in the other builders. The mission file has its own Node, Widget, Button and Switch. The score file goes through ScoreParts, and the shop and equip file uses SeNode, SeAdd and SeButton. These other files are moving onto a single shared SceneParts class, imported with `using static SceneParts`. The map file should do the same. Once it does, the profile, game panel and map-button builders call Node, Add, Button and Switch without a prefix, and the copies in MapParts go away.

MapParts.Button has one map-specific job. It takes an optional x and always sets localPosition to (x, -280, 0). The five fixed map buttons use it to sit in a row below the area where GameEntry places mission buttons: Spinner, Bank, TV, GoldenBar and Chris, at x from -400 to 240. I keep that job in MapParts as a RowButton that wraps the shared Button and then sets the position. I don't add a position parameter to the shared Button, because the row's -280 means nothing to the shop, score or mission scenes.

This changes the other map buttons. Because of the default x = 0, the old Button also placed Back, SpecialOff, DailyTasks and OnlineRewards at (0, -280, 0). With the shared Button they probably keep whatever position a new child gets. I doubt anything depends on those buttons sitting at y -280, since none of them is in the row. Still, I need to check that no GameEntry or tutorial logic reads their positions or treats them as part of the row.

The switches need the same kind of check. MapParts.Switch added a UISprite and assigned it to the switcher's sprite field. The mission copy did not. I need to look at what the shared Switch does. If it leaves sprite unset, then PanelSettingController's sound and music switches, or SnipUISwitcher itself, might hit a null when the setting dialog opens. In that case the sprite has to be added in the map's setting code, or the shared helper has to add it for everyone. Node has a smaller difference. The map copy set active before parenting and the mission copy parented first. For objects created under a parent the end state should be the same, but I want the shared version to follow one order on purpose.

The rest of MapParts stays as it is: Off, Prefab, Fill, TopBar, Popup, Dialog and the widgets table. Its own remaining calls to Add and Node should now resolve to the shared ones through the static import, since the local definitions are gone. Two other things to check are that nothing else in the map file still calls MapParts.Node, MapParts.Add or MapParts.Switch, and that the shared Add behaves like the old one when parent is null. The debug map button, the daily task cell and the mission button prefabs are all created with a null parent before they become prefabs.

A test should build GamePanel and Profile and confirm that the named hierarchy is unchanged. Each of the five row buttons should sit at its x and y -280 with a UIButtonMessage pointing at GameEntry and the right function name. The inactive nodes, such as clickMask and the vungle objects, should still start inactive. The settings switches should have their target, function name and a usable sprite. It should also pin down where SpecialOff, DailyTasks, OnlineRewards and Back now end up, so that if their position turns out to matter it is caught.